The event factories give lambda parameters placeholder names like obj1, obj and obj2, and these hide what each one holds. Rename them to describe their contents, such as the related item or the VM/event entry, so the related-id extraction is easier to read. Behaviour must stay exactly the same.

In this factory, eventRelatedItems is built once from the event summaries as VmEventRelatedItem objects. A ForEach then takes each one's EventSummary, asks _rubrikService.GetListOfRelId for the related ids, keeps only those starting with "Snapshot:::", and sets RelatedIds, falling back to an empty list. The lambda parameter is called obj1, which says nothing about what it is. The sibling factories for fileset, volume, MSSQL and managed volume use the same pattern and the same vague names. I'll name it relatedItem and use that name in all of them so they read the same.

This is only a rename. The filter, the null fallback and the fact that the same objects are grouped afterwards all stay as they are. The one thing to check is that relatedItem doesn't shadow or clash with an existing local in any enclosing scope; the managed volume factory already has a relatedItem nearby, so that spot needs a look. No new tests are needed. The existing tests should still pass, and they should confirm RelatedIds is non-null and holds only snapshot ids.